A spider can lose health more than once from what should be a single hit. Its short post-hit invulnerability only starts near the end of the damage handling, and at a different point on the death path. It should start as soon as a hit lands, on every path, so damage is applied once per window.

Today the damage method returns early while `framesMiss > 0`, sets `startAggro` and subtracts from `currentHealth`. Only then does it raise the guard. First it may pick hurt dialogue and start `DialogueTimer`. Then it adds 0.2 to `framesMiss`, either just before `OnDeath` or after updating `healthVisual`. That leaves a gap after health has dropped but before the guard is set. If anything in that gap calls back into damage, it passes the check and subtracts again. Callers include the dialogue lookup or a coroutine's synchronous start up to its first yield. The same happens if something there throws, which leaves the guard unset.

I raise the guard by the same 0.2 immediately after the subtraction and drop the two later increments. That closes the gap and covers both branches with one statement instead of two that must stay in step. Only the timing changes. The amount and the death and hit effects stay as they are. Wherever `framesMiss` counts back down probably needs no change, but I should check it. A test should call damage twice in the same frame and expect health to drop only once, including when the first hit is lethal.